When attribute data is built from a definition or a reference, formatted-but-fieldless MText codes are handled wrongly. A definition with formatting like "\Lbold" loses its code or is flagged as having fields, and a reference's code is taken from the value rather than its real text string. Also, update failures are silently swallowed. Formatting should be preserved, field detection correct, and failures logged.

In the reference constructor, the branch where format cannot be determined by the Text class sets mtextCode to mValue, which is the displayed value, not the attribute's actual TextString with its codes. So inline formatting is lost before field handling even runs. I'll take attref.TextString instead. In the definition constructor, hasFields is computed with TextStringHasFormat, which conflates formatting with fields. Then mtextCode is nulled whenever hasFields is false. I need a field-specific check for hasFields and a separate hasformat flag, keeping the code when either is true. That helper, TextStringHasFields, probably needs to exist or be checked in the commons class.

The update method's bare catch hides every error. I'll catch System.Exception and log through DwgData.pLogging with the tag and message. A test should build AttData from a definition with "\Lbold" and assert hasFields is false while editedmtextcode stays "\Lbold".